The Excel exports for the indicator/table list and for a table's fields currently download with a name made of the prefix and a timestamp, such as "指标20240131154500", and no extension. Browsers and operating systems then cannot tell these are spreadsheets, and users have to rename them before Excel opens them. The downloads should arrive as proper .xlsx files, and the tests should check this.

The controller's two export actions return File with the spreadsheet content type, and the download name is a prefix ("指标" or "字段") plus DateTime.Now in yyyyMMddHHmmss format. Nothing gets appended, so the Content-Disposition filename has no extension. The content type alone is not always enough for clients, so the fix is to append ".xlsx" in both actions and to update the comments that currently describe the name as extension-less. The null branch that returns empty content stays as it is. I could add a helper to build the name, but two call sites do not justify one, and keeping the two actions alike is simpler.

In the tests, DownloadAsync currently only posts and returns the bytes. I want it to take an optional extension and assert that the response's ContentDisposition.FileNameStar ends with that extension. I am checking FileNameStar because the prefixes are non-ASCII, so ASP.NET probably emits the RFC 5987 filename* form. The default is an empty string, and EndsWith with an empty suffix always passes. That means the PDF template download and the "none" id case, which produce no file name at all, keep working through the `?? ""` fallback. The export test then passes ".xlsx" for ExportTable and ExportField, which pins down exactly the missing extension.